At the end of its scroll, the story log list stops too early, so the last line is cut off at the bottom of the window. Scrolled all the way down, the list should show its final line in full inside the window. Otherwise players cannot read the latest line.

In CScrollList, when the scroll limit is not a whole number of item heights (iMod is above zero), _scrollMax is probably rounded down by iMod. The code then compares the view's reach, _scrollMax + _h, with iBottom, which is _itemHeight * (_itemCntY - 1) + _inputHeight. It adds one more _itemHeight only when _scrollMax + _h > iBottom. That test is backwards. The extra row is added when the view already reaches past the bottom, and withheld when the rounded-down limit leaves the view short of it. The short case is the one that cuts off the last line. I'll flip the comparison to less-than, so the limit grows by one item only when the rounded value falls short. An exact match adds nothing.

The test builds a list the way the log does it, as the test comment describes it: 944 x 392 from y 64, lines 96 high, five lines. It records the y of item index 4 from the draw callback after Draw. It checks that this y falls between 64 and 64 + 392 - 96, which means the fifth line sits whole inside the window. Other scroll lists use the same code, so they should probably get a look too.